When the dragon keep sends the player back to the main scene, for example to open the dragon quest or the arena list, it uses a generic MainScene transition. This path should go through the game's shared loading state, the same way the other dragon screens now leave.

In two branches, DragonKeepBottom builds a mainAssetArgs object whose callback either sends "openDragonQuest" or shows DragonArenaDialog with the arena list. It then calls Fsm.ChangeState<MainScene>(mainAssetArgs) and unloads the dragon keep chrome. The other dragon screens, apart from the arena replay (which goes to DragonPvpState), are moving to SyveNia.GIGRoot.LoadingState with a leading integer argument, and those that return to the main scene pass 0: the dialog back-home button and the arena reward-next and next paths. This generic call bypasses the loading state and does not match them, so I switch both calls to ChangeState(SyveNia.GIGRoot.LoadingState, 0, mainAssetArgs). I keep the 0 that those main-scene returns use. I don't use the 1 that DragonFeedHelper passes, which probably selects another target.

I leave the args and their callbacks as they are, and UnLoadDragonKeepChrome still runs right after each call. The loading state probably has to accept this argument shape and fire the callback once Main is entered. I still need to check that the ChangeState overload taking a state, an int and args exists and does this. A test should check that both branches end in Main and that the quest or arena dialog opens only after the transition.